The demo program drives the Multiplayer lobby by writing the lobby script's nickname and mode fields directly, which no longer matches how the lobby takes input. It should run the lobby the way a player does: type the nickname, press the mode, press play. It should also pick the m16 from the weapon table and print the ammo, so the walkthrough exercises real UI.

Right now the program finds the lobbyMulti with FindObjectOfType and assigns its nick and tryb strings before clicking "Graj". The lobby is changing: nick becomes an InputField and tryb becomes private, set only through a mode button that calls ustawTryb. Assigning a string to nick won't compile, and tryb can't be assigned from outside, only set through ustawTryb. So I'll set the text of the "nick" InputField, click "tryb_1", then click "Graj". That is also how the shared Join helper in the tests does it now. I won't add a public setter for tryb, because the point is to go through the buttons.

While I'm in here I'll add a weapon-table step after joining. It clicks "btn_m16" and prints Txt("ammoCount"), so the output shows that the weapon button actually changes the ammo display. I'm assuming "nick", "tryb_1" and "btn_m16" all exist in the scene under those names, and I should check that, since Click probably fails on a missing object. The printed room line should still show mode 1.